The exercise tests cannot check the keyboard path. When the A key is pressed from step 6, the keyboard and ALVONIX interrupt routines should run and return to the main listing. The tests do not see the keyboard device lit, and they do not see the IRQ1 or IRQ6 lines turn red. The keyboard interrupt path needs its own test coverage, and it should reuse the existing exercise test setup rather than copy it.

In ExerciseTests, StartToStep6 builds a frmALVONIXExercise and brings it to step 6. Lit reports what is lit. Both are Private Shared, so a new keyboard test class cannot reuse them. Lit only knows about pnlKsen and three pixel probes: IRQ3 at (200,101), INT at (70,101) and INTA at (70,123). A keyboard pass would show nothing, because pnlKkeybrd is never checked and IRQ1 and IRQ6 are never sampled. I am making both helpers Friend so a separate KeyboardTests class can call them. I prefer that to duplicating the step-6 setup and the bitmap probing, which would drift apart.

For Lit, I add a DarkKhaki check on pnlKkeybrd in the same way as pnlKsen. I also add probes for IRQ1 at (200,79) and IRQ6 at (200,123), which sit in the same x column as IRQ3. Those coordinates probably need checking against what pnlDevices paints. The output order stays devices first, then lines. The existing expectations only ever contain Ksen, IRQ3, INT and INTA, so they should still match, though that needs a look.

The new tests should pin down several things. The trace starts with Kkeybrd IRQ1, then INT, then INTA. Memory and disk alternate, followed by IRQ6 and the ALVONIX routine. With signals hidden, no line is lit. After the truck crosses, btnAKey must be re-enabled alongside btnTruck.